The shop list screens clone their item prefabs with a redundant `as` cast on the result of `Instantiate`, even though the field is already typed as the item component. This adds noise and hides type mismatches. Clean it up consistently across the ticket, chip and diamond shop lists.

In the ticket list, the loop over `normalShopTicketList` clones `uiShopTicketListItem` with `Instantiate(...) as UIShopTicketListItem`. Because the argument is probably a serialized field already typed as `UIShopTicketListItem`, the generic `Instantiate<T>` overload applies and returns that type directly. The `as` cast is then a no-op. Worse, if someone later changes the field's type, the cast would quietly yield null instead of failing at compile time. Dropping the cast lets type inference pick the generic overload and lets the compiler check the type. I would confirm the field's declared type before relying on that.

The same pattern appears in the chip and diamond shop lists, so I'll fix all three together. Nothing else changes: parenting with `SetParent(goSellList.transform, false)`, resetting `localScale`, and calling `SetInfo` stay as they are. Behaviour is unchanged, so the check is that the project compiles and each list still fills with one item per data entry (for the diamond list, one per entry with `product_type` 1).